Several UI spots (the K01 page's action buttons, the K01 panel, and two ForceControl screens) each copy the same block that runs an action on a background thread and logs any exception. The copies should be consolidated so every caller gets identical off-thread execution and error logging without repeating it.

Right now buttonAction_Click reads the key from the button's Tag and queues a ThreadPool work item that calls actions.ExecuteAction(key, "") and, on exception, adds "key: message" to the LogManager as an error. The K01 panel's Execute and two ForceControl callers repeat the same pattern. Off-thread execution is needed because some actions wait on the drives and would block the UI thread. The drift already shows: ForceControl uses a null-conditional on the log, while the K01 code casts and calls Add directly.

I'll put a QueueAction(key, args, log) method on ActionManager, next to ExecuteAction, and have each caller pass its LogManager. Using log?.Add there means a null log just skips logging. That is a slight softening for the K01 callers, which used a hard cast before. Three of the four callers then drop their System.Threading import. A test should check that a throwing action produces an error log entry "key: message" and doesn't propagate, and that a missing log doesn't crash.